When the scripted step runner executes a step, messages raised during that step are shown out of order: after the step finishes and after any error line, rather than when they happen. Messages should appear in the output at the moment they occur, and only once.

Right now `Krok` runs a step, prints any error, and then replays everything new in `SupervisorCore.Zpravy`. It tracks how much has already been printed with a `zprav` counter that it updates together with `tisku`. So a message always comes after the step and any error line, even if it was raised partway through. With the accompanying changes, messages will probably be written out when they are raised. That would make this replay print each message a second time.

I am dropping the `Zpravy` loop and the `zprav` counter entirely, not keeping a guard around them. Keeping a second path for the same text would only risk duplicates. Prints stay as they are: `Tisky` is still skipped by `tisku` and then resynced to the new count. A test should run a step that raises one message and check that the message appears exactly once, before the step's field changes. I still need to check that nothing else reads `SupervisorCore.Zpravy` expecting it to fill up.